The authorization attributes on the LjEtlLcfLxPais domain service (the Update, Insert, Delete and Query checks) keep the domain service they find in the first call's context and reuse it on later calls. The framework shares one attribute instance across requests, so a later request can be checked against the headers of an earlier request's service instead of its own. Each check should use the service from the call it is running for, or the service given to Authorize. The same pattern in the other generated authorization attributes of the project should behave the same way.

Today each of the four IsAuthorized overrides in this file looks at the _domainService field. If the field is null, it asks the AuthorizationContext for an LjEtlLcfLxPaisDomainService and writes the result back into the field. It then passes either that service's Headers, or ServiceHelper.GetHttpHeaders() when the field is still null, to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the "Beltaro.ETL9001.BO" key. Once the field is non-null, later calls never consult their own context again. Only Authorize, which always overwrites the field (even with null), replaces it.

That only works if the attribute instance belongs to a single request, and it does not: the framework shares the instance between requests. The first request that brings a context with a domain service fixes that service on the attribute, and every later request on the same attribute is validated with the first request's headers. There is also a race when two requests run the check at once, because both read and write the same field. Once a context has provided a service, a later request that has no such service no longer falls back to the HTTP headers.

The smallest fix that keeps the structure is to read the field into a local variable and, if it is null, resolve the service from the current context into that local only. The rest of the method then uses the local. A service passed to Authorize still takes precedence. A service found in a context lives only for that call. I considered two other options. One is to clear the field at the end of IsAuthorized, but that still leaves a window in which concurrent calls see each other's service. The other is to lock around the check, which serializes every authorization and still mixes state between requests. The local variable avoids both problems and leaves the decision between service headers and ServiceHelper.GetHttpHeaders() exactly as it is.

Edge cases stay as they were for each single call. A null context, or a context without this service type, leaves the local null, and the check reads the current HTTP request headers. Authorize is not changed here. It still stores its argument, and it probably calls the check with a null context, so the stored service or the request headers decide. The comments currently describe the field as a cache that is filled on first use, so I need to rewrite them. I'll call it the stored service and say that a service from the context is not kept on the instance.

The same shape shows up in other generated attributes: UnidadesFederacao in LjEtlUnidadesFederacao, Compras and CadastroCliFor in LjEtlLojaCompras, and probably more. These use the same field-and-lookup code, sometimes with this._domainService or an explicit null check instead of the null-conditional. I'll apply the same local-variable change and comment wording to each of them so they all behave alike. I should also search the project for other AuthorizationAttribute subclasses that write to _domainService inside IsAuthorized.

For tests, the key case is two calls on the same attribute instance with different contexts, each holding its own service with distinct headers. The second call must validate with the second service's headers, and the field must still be null afterwards. A test should also cover a first call with a service followed by a call with a null context, which must fall back to ServiceHelper.GetHttpHeaders(). Finally, Authorize with an explicit service should still use that service's headers for all four authorization types.